Sending a certificate writes status text into the device's list row from background threads. To allow that, the code turns off the window toolkit's cross-thread check for the whole process. This hides real threading bugs everywhere in the program and risks corrupting the list.

The row updates (status, state, byte count, scrolling the row into view) and re-enabling the Send button should happen on the window's own thread, with the check left on. Separately, a device that connects and then closes before sending its prompt should mark its row "Error" with "Read Timeout...". Today the program carries on to the transfer instead.

Right now the client connection code and the poll server both set Control.CheckForIllegalCrossThreadCalls to false. They then assign item.SubItems[n].Text, call item.ListView.Update() and item.EnsureVisible() directly from whatever thread runs them. The poll server runs on its own thread started here, and the form probably re-enables buttonSend from the worker too. Turning the check off globally is what keeps this from throwing. A test that turns the check back on exposes every one of these writes.

I'll give TcpPollServer an internal static Show(item, column, text). It checks InvokeRequired and, if needed, re-enters itself through ListView.Invoke, then sets the subitem and calls Update. Both classes route every subitem write through it, and EnsureVisible goes through Invoke with a MethodInvoker. I prefer synchronous Invoke over BeginInvoke. It keeps the status messages in order relative to the Thread.Sleep pauses and the socket work, and Update still repaints before the worker moves on. The form's re-enable moves into an EnableSend method called through Invoke. Invoke does need the window thread to keep pumping messages while the worker runs. That should hold as long as the send loop stays off the UI thread, but it is worth a check.

In the prompt-reading loop, a socket that closes early ends the loop with looking still true, and the code falls through to "Starting Server". I'll throw an IOException in that case so the existing catch marks the row "Error"/"Read Timeout...". That catch should also close tcpclnt rather than leak it. Tests should turn the check on and assert that it stays on after a successful transfer. They should also cover a device that closes before its prompt, one that never fetches the file, and one that drops mid-transfer.